The cooling class for LANLENOR 3804 no longer fits the project's namespace layout. Domain types such as Haus, Projekt, Raum, SystemKälteErzeugung and the IParent and IIcon interfaces are now meant to live under GL.DO, but this class still refers to them through the bare GL namespace and imports GL.Imp. It should build against the reorganised namespaces, like the matching heating class, and behave exactly as before. Linking to a cold-generation system, default naming, copying and editing must all work unchanged, so that the namespace reorganisation can be finished.

The class sits in namespace GL.DO, but it reaches its collaborators through the older GL-level names. It declares a field of type GL.SystemKälteErzeugung. In the constructor it finds the house with GL.Haus through a cast to GL.IParent. In neu and in the copy path it reads ProjektWurzel through GL.IParent. GetRaum is typed as GL.Raum, ProjektWurzel casts to GL.Projekt, and GetBearbeitenTyp casts this to GL.IIcon. It also has a using for GL.Imp. These are probably the old homes of these types. Now that they live under GL.DO, the fully qualified GL.X references resolve to nothing, and the file stops compiling.

The fix I want changes names only. Every GL.X reference that points at a domain type or interface should become GL.DO.X. That covers the SystemKälteErzeugung field and property, the house lookup in the constructor, the IParent casts in neu and in the copy branch, the GetRaum return type, the cast in ProjektWurzel, and the IIcon cast in GetBearbeitenTyp. The using for GL.Imp goes. The heating counterpart, HeizungLANLENOR3804, gets exactly the same treatment, so the two sibling classes stay parallel.

Since the file is already inside GL.DO, I could shorten these references to bare Haus or IParent. Some spots already do that: the (Raum) cast in GetRaum and the Projekt return type both resolve through the enclosing namespace. I still prefer full GL.DO qualification where the code was already qualified. It keeps the edit mechanical and easy to check against the heating class. It also avoids any clash with look-alike names under GL.SA, such as SA.IDbIdIndex or the collection types KühlungenLANLENOR3804, which this class uses right next to the DO types. GL.Sprache.IdeaNetWin is a separate namespace and stays as it is.

Dropping using GL.Imp has a risk. IMoveImp and ImpFindProjekt are still used without qualification, and so are the other *Imp helpers. I need to confirm they now resolve from GL.DO or from another imported namespace. If either one still lives only in GL.Imp, removing the using breaks the build, and I should keep or qualify it. The same check applies to the sibling files being reorganised. In the units-area collection, for example, IDbIdIndex is now referenced as GL.SA.IDbIdIndex and Einheiten as GL.SA.Einheiten, so not everything moves into GL.DO.

Behaviour must stay identical. The SystemKälteErzeugung setter keeps its logic. It removes this from the old system's GetKühlingenLANLENOR3804 if present. Then it either stores value.ID in SysKEID and adds itself to the new system, or sets SysKEID to 0 when given null. The constructor still resolves the house before it checks whether pDLO.SysKEID is 0. neu still appends parent.Count + 1 to the localised default name, so a number can still repeat after a deletion. The copy path still prefixes "Kopie_von" only when pIstAusgangsPunkt is set.

For tests, the build itself is the first check, but I also want behaviour pinned. Loading a cooling entry with a non-zero SysKEID should find the house and register the entry with its SystemKälteErzeugung. Reassigning or clearing GetSystemKälteErzeugung should keep both the membership list and SysKEID consistent. neu on a collection with two entries should produce a name ending in " 3". A copy made as the starting point should carry the "Kopie_von" prefix. GetBearbeitenTyp and ProjektWurzel should return the same results as before.